The restore batch file we generate has a broken "change directory" line, so the script does not switch to its own folder before running. It should move to the directory the batch file lives in, on any drive, so the restore runs from the expected location.

The code builds ommrestoreBatchContents line by line and writes it to cBatchFileFullPath in the current directory. The third line is "cd / d % ~dp0", with stray spaces. cmd reads that as cd with the arguments "/", "d" and "% ~dp0". The "/d" switch is never recognised, and "% ~dp0" is not the batch-path modifier, so the directory change fails or goes somewhere unexpected. Any later command that relies on relative paths then runs in the wrong folder.

The fix is to emit the standard idiom "cd /d %~dp0". The /d switch is needed because the batch folder may sit on a different drive from the caller's, and %~dp0 gives the drive and path of the batch file itself. I'm leaving the @echo off, cls and PATH lines as they are. I haven't quoted %~dp0. A path with spaces usually still works with cd, though quoting would be more robust. A test should check that the generated file contains exactly "cd /d %~dp0".